Several lookup methods in the WorkOrders classes store a query result in a local variable only to return it on the next line. The work-group `getID(xsWONUM, xiWrkGrpID)` is one of them. This adds clutter and nothing else. The cleanup should make these methods return the value directly, and their behaviour should stay the same.

Right now `getID(string xsWONUM, int xiWrkGrpID)` sets `liRetval` to 0 up front. It first checks for a matching `HIS_TKT_WRKGRP` row with `FirstOrDefault`. If a row exists, it runs a second query that selects `GRP_ID`, stores the result in `liRetval`, and returns it. Otherwise it returns -1. The initial 0 is never read, because both branches return before it matters. The local only adds noise. The same pattern shows up in the sibling `getID` methods for the tire and surcharge/discount tables, in the vehicle search helpers, and in the totals property getters, so I'm cleaning them up together.

I could merge the two queries into one. That would change query behaviour and how a missing row is handled, so I'll keep both queries and only return the projected `GRP_ID` directly from inside the `using` block. The `FirstOrDefault` on the projection and the -1 fallback stay as they are. A test should confirm that a matching `WONUM`/`TICKET_WRKGRP_ID` pair returns its `GRP_ID` and that a pair with no match still returns -1.